Level1's Beta commander can build a mortar, a repeater and a harvester. Nothing exercises a manually activated weapon that fires on a right click over the structure. Beta should also offer a bombard that fires this way, and a test should prove that its shell launches.

Today MortarPrefab hard-codes the name "Mortar", sort value 6 and the DragDropLocation activation method. Its charged, charging, target and shell prefabs are all named "Mortar…". So the RightClick activation path of ManuallyActivatedWeapon has no structure in the scene and goes untested. Rather than copy the whole builder, I'll parameterise it by name, sort value and activation method. Every prefab name then derives from the given name, and Beta gets a "Bombard" at 6.5 alongside the unchanged mortar. The header comment and the builder's doc comment need updating to match. The bombard still gets a DragDropTargetPrefab. It is probably unused under RightClick, but it is harmless.

The test places the bombard at (0.5, 0, -3.5), starts the wave, and lets 100 frames pass, which is longer than the 3-second charge. It then right-clicks and queries BombardShell twice. The first query should find the clone at the muzzle, (0.5, 1.0, -3.5). After ten more frames its z should have moved toward 1, which shows the shell actually flies where the bombard faces.